The note image gallery is not reliable when Android rebuilds its pages. After a rotation, or after the process is restored, a gallery page can crash or come back with no image, because its state lives only in constructor fields. Each page should survive being recreated by the system and still show its image.

Right now GetItem builds a private nested ImageGalleryFragment and passes it the adapter's Context and the image URL. The fragment keeps both in readonly fields and loads the image with Glide.With(context) in OnCreateView. Android recreates fragments on its own through a public parameterless constructor and gives the new instance back its saved Arguments Bundle. This class has no such constructor, and it is private, so recreation fails. Even if it succeeded, the URL would be lost. Holding an outside Context also ties the fragment to an activity that may already be gone.

I'll make the class public and give it an empty constructor. A second constructor puts the URL into Arguments under "imageUrl", and OnCreateView reads it back with a null-safe Arguments?.GetString. Glide should use With(this) so the load follows the fragment's own lifecycle, and then the Context parameter can go. A null Size5Path just gives a null load, which matches today's behaviour. A test should open a note by push and check that #imgGallery shows the note's size-5 image path.